The two loading helpers on DMCSVTable, TableFromPath and TableFromTextAsset, each copy a value into a temporary local variable only to pass it straight on. This adds noise to simple forwarding methods. They should read as direct one-line delegations, with unchanged behaviour.

TableFromPath loads a TextAsset through Resources.Load into a local and then hands it to TableFromTextAsset. TableFromTextAsset reads textAsset.text into a local and forwards it to TableFromText. The hasHeader and hasIndex flags pass through untouched at each step. The locals have no other use, so I am inlining each expression into the call. This is a readability cleanup, not a fix. Evaluation order and semantics stay identical.

I need to keep the edge cases as they are. If Resources.Load returns null for a bad path, the null still reaches TableFromTextAsset, and reading .text still throws there, just as it does now. I am not adding a null check, because that would change behaviour and goes beyond this tidy-up. Callers and signatures keep their defaults, so nothing else needs to change for this. A test should confirm that loading a known CSV resource gives the same table as before.